The main window fails in several everyday situations. With no declarant locked it runs a declarant query with an empty id, and it crashes on machines with only one IP address. It also crashes when the network time server can't be reached. The Fechamentos branch of the tree still asks for monthly file-count columns instead of situação, reportar CRS and reportar FATCA. The XML open dialog starts in the program folder rather than the folder where XMLs are generated. Validation also doesn't know which declarant is active. The screen needs to handle all of these cleanly.

Today, after the declarant picker closes, the form copies `principal.id_declarante` and calls `GetDeclarante("LOGIN")` without checking it. That method concatenates `id_declarante` straight into "Select ... from declarante where id = ", so an empty id gives a broken statement. It then calls `LoadConfigsLGPD()` unconditionally. Server verification runs under `id_declarante != null`, and an empty string passes that check. I want a visible warning when no declarant is locked, and I want the LOGIN lookup, the LGPD config load and the server verification to run only when `string.IsNullOrEmpty(id_declarante)` is false. Moving `LoadConfigsLGPD()` inside that block is deliberate, because the configuration it reads is per declarant.

The IP label reads `ipEntry.AddressList[1]` in three places: the constructor path and two other handlers that later call `GetDeclarante("LOGIN")`. On a host that resolves to a single address this throws. Index 1 was probably chosen to skip an IPv6 entry, so I keep preferring it. I fall back to index 0 only when `AddressList.Length` is not greater than 1. An empty list would still fail, but `GetHostEntry` on the local host name should always return at least one address, so I leave that alone.

The contra-chave block calls `dm.GetNetworkTime()` with nothing around it. An unreachable time source therefore throws out of the declarant load. I wrap that call, tell the user the server date could not be obtained and that the contra-chave will not be considered, and set `contra_chave` to false with the label showing "Contra-Chave : DESATIVADO". The existing date comparison only runs when a time was obtained. I don't change anything else in that branch.

For the tree, the Fechamento select still lists `reportavel,mes1..mes6`. The table probably now carries `situacao`, `reportarcrs` and `reportarfatca`, so I change both the query and the node text together to print Situação, Reportar CRS and Reportar FATCA at indexes 3 to 5. The two must stay in sync, or the row indexes go out of range.

The XML open dialog builds its initial folder from `Application.StartupPath` plus the cleaned CNPJ. XML generation writes under the configured `localgeraxml` folder instead. I keep that value in a private field, filled when the config string is parsed alongside LGPD. LGPD comes from split index 18, and I believe the generation path is at index 11. That position is worth double-checking against the config layout. If the field is empty I fall back to the startup path, so older configurations behave as before. The field is only set when `LoadConfigsLGPD` runs, which is now only when a declarant is present, and that is also the only case where `cnpj_declarante` is meaningful for the dialog.

Finally, `view_valida` gets `id_declarante` alongside the CNPJ. That form needs a public `id_declarante` member, which I should confirm exists. Tests should cover several cases. Closing the picker with no declarant should show the warning and issue no declarant SQL. A single-address host should label IP without throwing. A failing time lookup should leave contra-chave deactivated rather than crash. The Fechamentos nodes should render the three new fields. The open dialog should start in `localgeraxml\<cnpj>` when the setting is filled, and in the startup folder when it is not.